An AnalysisSoilLayerTO whose SoilLayerTO is not set can't be compared or printed. Equals and ToString both throw a null reference exception in that case, and GetHashCode is built on the ToString text, so it fails the same way. Two such objects should compare equal when their other fields match. ToString should print "null" for the missing soil layer id. This lets these objects be used in collections and logging without crashing.

Right now Equals reads SoilLayerTO.Id on both the other object and this one with no guard, so a null SoilLayerTO on either side throws. ToString builds its text with SoilLayerTO.Id.ToString(), which fails the same way. The comment on ToString says GetHashCode relies on that text, so any hashing of an object without a soil layer throws too. The cause is simply that these members were written assuming SoilLayerTO is always set.

I'll use null-conditional access on both sides of the Id comparison in Equals. If both SoilLayerTOs are null, both sides are null and they match. If only one is null, the comparison is false. For the other members I'd rather not make it throw. In ToString I'll write "null" when SoilLayerTO is missing. GetHashCode stays in step with Equals without touching it, because it follows the text. Elevation is out of scope for this task. Equals still calls EqualsByContent on the other object's Elevation, and ToString still reads Elevation.Value.Value. A null Elevation therefore still throws, and the doc comments have to say that precisely. I'll rewrite both comments so they stop claiming a null SoilLayerTO throws.

Tests should cover four things. Two objects with null SoilLayerTO and equal other fields are equal. One null against one set is not equal and does not throw. ToString contains "SoilLayerTO Id:null". Equal objects with null soil layers give the same hash code.